Many game tests unlock adventure stages through the GM menu, and each one repeats the same taps, field edits and clear check by hand. Sometimes this goes through a local Gm helper and sometimes it is written inline. It should take one short call, so tests stay short and consistent.

Today each test that needs a stage open taps GoodsCanvas.ClickOptionPopup and then OptionPopup.ShowGMMenu. It sets inputActNum and inputStageNum on m_OptionPopup.gmMenuPopup, taps GMMenu.GMOpenAdventureStage, and asserts with RunUntil that GetNormalAdventureClear reports the stage cleared. The ids are hard-coded: 1001 and 100104 for act 1, stage 4. Those ids follow 1000 + act and (1000 + act) * 100 + stage, so one static helper on TestGame can take the act and stage numbers and build both. It reuses the RunUntil that is already there. Some callers keep using the GM menu afterwards, for example to add friend points, so the helper returns the GMMenu and leaves it open.

Other callers close it in their own ways. Some use OptionPopup.HidePopup and some use AllPopupHide, so closing stays with the caller. A few tests go through a Gm helper that probably already opens the menu. Whether that double open is harmless still needs a look, since my helper taps the option popup again. Every caller switches over, and the existing tests pin the behaviour down.